The migration code expects a few shared helpers from the common class that it cannot find there. It needs localized messages from the Common resources next to this file. It needs the new version's application and report folders, which stand in for the %ApplicationFolder% and %ReportFolder% placeholders in migrated log paths. It also needs a way to record the AAS application path once and read it back later. Without these, migration cannot be built or run.

Common currently holds constants such as ObjectPropertiesFieldDelimiter and the registry readers. GetAA70ApplicationPath reads ApplicationPath from HKCU and falls back to the Personal folder if anything fails. Callers elsewhere want more than that. I am adding resMan, a ResourceManager for Common.resx, using the SDK's default manifest name "TA.TaskMigration.TA.TaskMigration.Common". If the resx ends up embedded under a different name, lookups probably throw at run time, so that name needs checking against the project file.

I make ApplicationFolder and ReportFolder computed properties rather than cached static fields. That way they re-read the registry on every call and follow whatever the test fixture has set. ReportFolder is "Reports" under the application path. For the AAS path I add SetAASApplicationPath, which stores GetAAS70ApplicationPath, and GetAASApplicationPath, which returns it. The getter returns null until the setter has run, so each caller's ordering still needs a look. Tests should pin ApplicationFolder to the fixture's NewRoot and ReportFolder to NewRoot plus "Reports", and check that a resource string resolves.